In the license-borrowing notification settings, a local flag is named as if it triggers a startup step. It actually marks that the configuration failed to load or held an unparseable warning period, so the factory default is applied instead. The name misleads readers. Rename it so the fallback's purpose is obvious, with no change in behavior.

The constructor creates a config accessor through LicenseBorrowingConfigManager and calls Load. It sets a boolean, doStartup, in two cases. The first is when Load fails, and the failure reason is logged through TraceLogger. The second is when the warning period cannot be parsed, which the comment says is treated like a failed load and falls back to the 14-day default. When the flag is set, the code sets errorOccurred and applies a fallback that passes true for warningDisabled. Nothing about the flag relates to starting anything up, so "doStartup" suggests the wrong meaning. Renaming it to useFactoryDefault states what the branch actually does.

I considered removing the flag and setting the defaults directly in each failing branch. That would duplicate the fallback block, so a single flag with an accurate name is cleaner. This is a pure rename inside one method: all three assignments and the final check have to change together, and nothing outside the method refers to the local. Existing tests for the failed-load and bad-period paths should still pass unchanged. They should check that errorOccurred is set and that the default warning period is applied.